The comments beside the fatal-log calls in the catch blocks for creating and deleting a persistent RSA key container read "should never man this happens," which is garbled. Both comments should say plainly that this should never happen, so readers of this error-handling code aren't confused.

Two catch blocks in the namespace CryptoQrUtilities.Cryption handle a CryptographicException. One covers creating a persistent RSA key container and the other covers deleting a key from one. Each calls Logger.LogFatal with the container name and cex.ToString(), then rethrows. Each has the trailing comment "should never man this happens," which looks like a typo of a sentence meaning the case is not expected. I'll change both to "this should never happen."

This only touches comments. The log message format strings, their arguments, and the throw stay as they are, so runtime behavior is unchanged and no test is needed. The two comments are identical, so I'll fix both to keep them consistent. It is probably worth searching the rest of the project for the same garbled phrase, but I won't assume it appears anywhere else.